Team disciplines that are already in a team when it is set up do not report property changes to the team. Only disciplines added later do. Derived values such as the discipline title stay stale when an existing discipline is edited. All disciplines should behave the same.

In the attach path, each existing entry in TeamDisciplines gets a Modified handler, but PropertyChanged is not hooked. The comment says so outright: PropertyChanged is hooked only when a discipline arrives through TeamDisciplines_CollectionChanged. So a team loaded with disciplines reacts to a property edit on one of them only if that discipline was added after attach. Whatever TeamDiscipline_PropertyChanged does, probably refreshing the title through UpdateDisciplineTitle, is skipped for the preloaded ones. The fix is to subscribe PropertyChanged alongside Modified in that loop. The detach loop also needs a matching unsubscribe, or a re-attach would double-hook and detached disciplines would keep the team alive.

Hooking only in the collection-change handler is not enough, because existing items never pass through it. I also need to check that the CollectionChanged handler's remove and reset paths unhook both events. A test should attach a team that already has a discipline, change a property on it, and check that the title updates. It should also confirm that after detach, a change no longer reaches the team.